Several gameplay rules go untested or misbehave. With an odd spawn rate the enemy spawner never spawns at all. In the mid and late kill ranges some random draws spawn nothing. The code still uses Unity's old shortcut accessors such as `animation`, `audio` and `light`. The burn and paralysis rules are only checked in narrow cases: a goblin with its health bar preset, and a non-burning goblin. I want spawning to work for any rate and every draw to produce an enemy. I also want the rule tests to pin down that burning ticks once a second and that paralysis holds for skeletons and for burning enemies too.

The spawner decides to spawn when `Random.Range(1, rate) == rate / 2f`. For an even rate that can match, but for an odd rate such as 99 the right side is 49.5, which an integer draw never equals, so nothing ever spawns. Comparing against integer division fixes it. The enemy choice in the 6–10 kill band draws from 1 to 3, and the 11–20 band draws from 1 to 5. Only cases 1 and 2 are handled in each, so many calls silently spawn nothing. I narrow both draws to 1 or 2. While I'm in these scripts I replace `animation`, `audio` and `light` with `GetComponent<Animation>()`, `GetComponent<AudioSource>()` and `GetComponent<Light>()`. The tests and the Host screen dump read `enemy.animation.playing` too, so they need the same switch.

Narrowing the draws changes how many random numbers are consumed and what they mean. The seeded spawn sequences in `HeavyEnemiesDestroyTheSpellAndTheOthersLetItThrough` therefore probably no longer give the same enemy for a given seed. I'll rerun each row and adjust the seeds. My guess is that Goblin needs seed 2 and IceGolem works with the default, but I'll confirm by watching what actually spawns rather than assuming. The job test that hurts a goblin until it dies likely needs an explicit seed for the same reason.

The current burning test presets the bar to 0.2 and only checks the 0.05 floor, the icon and survival afterwards. That proves the floor but says nothing about the burn rate. I'd rather start from a real health bar and cast twice on an already-burnt goblin. Then I sample the fill once after the hits have landed and again four seconds later, and assert a drop of exactly 0.2. That pins a steady 0.05 per second and catches two failures: a second cast doubling the rate, and burn damage applied per frame instead of per second. The existing floor, icon and still-alive assertions stay as they are.

The paralysis test becomes a theory over kind and burning, with rows for a plain goblin, a burning goblin and a skeleton. A burning enemy must still be held in place, and the skeleton animates through its own `FixedUpdate`, so its idle-while-paralyzed path gets exercised. I wait a few seconds after the spawn before paralysing, so the enemy is already moving. I check the icon two seconds after the cast, take the held position two seconds later, and after six more seconds expect the enemy still paralyzed, idle and unmoved. After three more seconds it must be released, with the icon cleared and the enemy moving again. The test expects the skeleton's icon alpha to be 0 rather than 1. I still need to look at why the skeleton shows no icon before accepting that as intended behaviour.

In the job tests, the mana drop should be asserted right after the click, before any waiting, so regeneration can't blur it. A follow-up cast after key 5 should cost 0.3. Spawn timing gets a row for rate 99 beside 100, to guard the odd-rate fix.